When several combined vacation request signatures are saved in one call and every row fails, the Save action still reports success; only a single-row batch is ever reported as failed. Users see a success message when nothing was saved. The action should report failure whenever no row at all was saved, whatever the batch size.

Today Save loops over lstRequestSignatureModel and calls SaveCombinedVacationRequestSignature for each model. A false IsSucceded or a caught exception sets anyException. The failure response, though, is returned only when anyException is true and the list has exactly one item. For a batch of two or more, the result counts as success even if every row failed. The bug is that the condition keys on batch size rather than on what actually happened.

I'll track a second flag, anySaved, OR-ing in each row's status, and fail when anyException is set and nothing was saved. A partially successful batch still counts as success, which keeps the existing intent for mixed outcomes, and a single row behaves exactly as before. I'm keeping the partial-success rule rather than failing on any exception, so multi-row saves don't start reporting failure for mixed results. Tests should pin down four cases: all rows failing in a multi-row batch returns failure, a mixed batch returns success, and a single row behaves as before on both success and failure.